The editor's tests cover jobs E1, E3, E4 and E5 only through the model and the writers. Nothing checks that editing in the main window's tabs reaches the saved file: general info, enumeration values, settings, measurement ids and the results tied to them. Linking a result to a measurement by name also looks unreliable, since the result's measurement link does not seem to follow an id change. I want a test that drives the real form from open through edits to save, and checks the XML on disk. Any defect it exposes should be fixed so that all five jobs are covered end to end.

The test class loads a module details file that has an enumeration, settings, measurements, and plain, double-indexed and trace results. It round-trips that file through the model and the writers. MainForm is never touched, so job E2 has no coverage: a user opens a file, edits it in the tabs and saves. The property grids, data grids and name combos in MainForm each write into the model in their own way, and a slip in any of them would go unnoticed.

Writing that test exposes a problem in the code that copies a measurement's DisplayName onto the results that point at it. It compares with resultObj.MeasurementId.Equals((long)measurementObj.Id). If MeasurementId is not itself a long, Equals compares a boxed long with a value of another type and returns false, so no result ever matches. That is probably why the result's MeasurementName is never refreshed. Using == lets the compiler apply the normal numeric conversion, so equal ids match. I'll check the declared types of both properties, but the plain comparison is right either way.

I want the test to act the way a user does. Setting model fields directly would skip the very wiring I want to cover. For property grids I read SelectedObject and set the property through TypeDescriptor.GetProperties, which goes through the same property descriptors and setters the grid uses. That matters for MeasurementID, where the user gives a measurement name and the saved file must hold the id. It also matters for the setting's Type, where "Mode" should become an Enum setting with an EnumName. For the data grids I set CurrentCell, BeginEdit, write into EditingControl and EndEdit, so the cell's parse and commit path runs. The combos are driven by SelectedItem, so the selection-changed handler swaps what the property grid shows. Opening and saving go through the menu items' PerformClick. A new Shared.AnsweringFileDialog helper types the file name into the dialog and clicks Open/Save, or cancels when no name is given, and it answers any message box with OK. The UserPreferencesForm Maestro export test uses the same helper.

There are a few edge cases. The form has to be shown before grids have rows and an editing control. The order of edits matters: the measurement "Spectrum" is first given id 3, and only then is result "Pwr" pointed at "Spectrum". That way the name-to-id lookup sees the new id. "Spec", which was already linked to that measurement, must also come out with MeasurementId 3, so an id change has to carry through to the results that reference it. Save is clicked with no file name, because saving an opened file should write straight back. If a dialog did open, it would be cancelled and the asserts would fail on the unchanged file. The form is disposed before the file is read, and the temporary folder is deleted in a finally block.

Other changes follow from this. The file needs System.ComponentModel and System.Windows.Forms. The class summary should say jobs E1 to E5, through the main form as well as the model and writers.

The test checks the saved XML through XPath. CompanyName must be "Fenmenia", and the Mode enumeration's High member must have value 5. Setting Label must read "Mode Enum High" across EnumName, Type and Default. The Spectrum measurement's Id must be 3, Spec's MeasurementId must be 3, and Pwr must read "3 Live". Together these cover every tab and the measurement-result link.